The week of test readings used by the form tests is hard to follow. It writes a flat week first, then overwrites three peak entries through index arithmetic that is easy to get wrong by one. The peaks should be declared plainly, with the same data as today. The day-order check for the weekend and working-day buttons (Sunday first) should also be its own test.

Today `Woche` adds 672 quarter-hour values starting 15 minutes after midnight on 2 March 2026, all at 10000. A second loop then works out an index from each peak time and replaces `werte(k - 1)`. The peak value is picked by a nested `If` on `Hour = 3` and `Day = 2`. That works, but the link between the time and the index is hidden, and the value choice depends on the calendar details of each peak. I'll put the three peaks in a `Dictionary(Of Date, Single)` keyed by their exact times and build each value in one pass. Each value takes the peak if its time is a key and 10000 otherwise. Times come from `AddMinutes(15 * k)` on a whole date, so they match the keys exactly. All three peaks fall inside the range: 03:00 and 12:00 on 2 March, and 12:00 on 8 March. The cumulative counters stay `1000 * k` and `500 * k`, as before.

The data must come out identical, so existing results such as "200", "100" and "0,89" should still hold. The `UseDay` assertion moves into a separate test. That test presses the weekend button, checks that `chkTag1` and `chkTag7` are set, then switches to working days and calculates. It pins that Monday to Friday map to positions 2 to 6 with Sunday first.